The app writes the password into the settings file even when "remember me" is unchecked, so credentials persist after the user chose not to keep them. When remember me is off, the email should still be kept but the stored password should be empty.

At present SaveSettings in MainViewModel copies Password into the settings unconditionally, and the doc comment says so explicitly. App startup already logs in only when RememberMe is set, so a password stored while it is off is never needed. It just sits in the file. The fix I want is for SaveSettings to write the password only while RememberMe is true and an empty string otherwise. Email, RememberMe and the other fields are still saved as before. I'll update the doc comment on SaveSettings and the comment in App that claims the password is saved either way.

The tests need two things. The existing round-trip test sets Password and expects it restored, so it now has to set RememberMe to true. A new test should save with remember me on, then open a fresh view model and turn it off. It should check that the email survives, that the restored password is empty, and that the raw settings file no longer contains the old password text. That last check covers the case of clearing a password that was saved earlier.